The test comments in the speed program's tests begin with labels like "J1:" through "J4:". The labels only make sense to someone who has an external numbering of scenarios, and the reader gets nothing from them. Across the test suites these tags should go, so each comment just describes the behaviour under test in plain words and still reads correctly when the numbering is gone.

Each test in this class (Start_HighlightsTheStoredSpeed, Start_WithoutReader_CannotRetrieveTheSpeed, SpeedButton_SetsTheReadersSpeed, Reload_ShowsTheSpeedChangedOnTheReader, Header_DragsTheWindow_AndExitDisconnects) has a comment that opens with a journey tag, J1 through J4. J1 is used twice, the second time as "J1 with no reader". The text after the tag already says what the test checks, so the tag adds nothing a maintainer can act on. It also ties the file to a numbering that the rest of the suite is dropping. Elsewhere test method names lose their J5 to J10 prefixes, and module comments that named numbers like 002 now name modules like Augusta_config.

The fix is to remove the prefix and capitalise what remains. For the "J1 with no reader" case I keep the meaningful part and write "With no reader:", so the comment still says how this test differs from the first one. I'm not renaming the methods here, since they already describe behaviour. The Fact attributes and test bodies stay untouched, so there is nothing new to test. The check is simply that the project still builds and the same tests still run and pass. I should also search the remaining test files for any leftover "J" tags.